When the start of an item is moved and it has no stored duration, the due date is moved using a default 15-minute length. The stored duration still stays zero, though. Start, due and duration then disagree. The zero duration should be filled with the default length that was used, and recorded as changed.

Right now, when "start" changes I read the stored duration. If it is zero I use a local 15-minute TimeSpan to compute the new due date, but I never write that value back to dr["duration"]. The comment says start, due and duration stay consistent, and that is only true when a non-zero duration already exists. With a zero duration, the due date ends up 15 minutes after start while the row still says the length is zero. Anything that later reads the duration would disagree with the due date.

The fix is to write the default back into the row as ticks, in the same place where it is substituted. I also register it with AddChanged as a Long field, so it gets persisted alongside "start". Non-zero durations are left untouched, and the comment is updated to match. A test should move the start on an item with a zero duration and check three things: due equals start plus 15 minutes, the stored duration equals 15 minutes in ticks, and "duration" appears among the changed fields. A second test with a non-zero duration should confirm that nothing extra is marked changed.